The AI search reports a "best depth" alongside the chosen move and its score, but that value never reflects how far the playouts actually went. The turn count reached during each playout is computed and then thrown away. I want each candidate move to record the deepest playout it has seen, so the reported depth for the winning move is meaningful when tuning or debugging the AI.

At present, the search loop picks the candidate with the fewest playouts and adds the result of Playout(candidate.state) plus the move's scoreModifier to its totalScore. It then increments the playout count. Playout keeps a local depth that counts turn changes, bounded by aiData.halfDepths and MaxPlayoutActions. That local is discarded when Playout returns, so candidate.depth is probably never updated from playouts, and bestDepth, copied from best.depth, tells us nothing. The simplest fix is for Playout to hand back its depth through an out parameter, keeping the float return used for scoring. I can then take Math.Max with candidate.depth after each playout. I use a maximum rather than an average because "depth" reads as how far the search reached, and a max needs no extra field. Other callers of Playout have to be updated for the new signature, and that still needs checking across the project.

While in the result-reporting method, I am also moving the assignments of bestAction, bestScore, bestDepth and scoreModifier so they come after the moveList string is built. That groups the outputs at the end and does not change their values. Edge cases to keep in mind: a playout that ends immediately, because the game is over or the action limit is hit, gives depth 0, and the max leaves the recorded value unchanged. A test should run playouts on a state that spans several turns and assert that bestDepth is positive and no greater than aiData.halfDepths.